The boss EVA AI assigns its hand and eye colliders to faction layers using the bare numbers 9 and 10. These are hard to read and easy to get wrong. They should use the named faction body layers, so the faction-to-layer mapping is obvious and consistent with how other actors and bosses set their collision layers.

Right now MDActorBossEVAAI checks _attachActor.GetFaction(). For FACTION.BLACK it puts objCollisionHand and objCollisionEye on layer 10, and otherwise on layer 9. MDMissle already assigns OBJECT_LAYER.Collider_Body_Red and Collider_Body_Black to its hit layer. So the raw integers here duplicate knowledge the enum already holds, and nothing ties them to it. If the layer numbering ever shifts, this boss's colliders would silently drift away from what missiles and hero targeting masks expect.

I'm replacing the literals with (int)OBJECT_LAYER.Collider_Body_Black and (int)OBJECT_LAYER.Collider_Body_Red. I'm not adding new constants, because the enum is already the shared source. I'm assuming that enum's values equal the old 10 and 9, which needs a check, since a mismatch would change behavior. The same cleanup belongs in the Hell and Paw bosses, MDActor, MDHero's layer masks, and MDMissle's weapon layers. A test should confirm that a black EVA boss's hand and eye end up on the black body layer, and that a red boss's end up on the red body layer.